The ranking popup shows the wrong list when replies come back out of order. If I switch from Zen back to Gold and the Zen ranking reply arrives late, it replaces the Gold rows I am looking at. Each reply should only appear under its own tab.

Today `GotResponse` in `UpDownRanking` stores each reply in `cache` under its `moneyType` and then always calls `fetchData` with it. It never checks which tab the user is on. So when the user clicks Gold, Zen, then Gold, and the Zen reply lands after the Gold one, the Zen rows draw over the Gold view. I still want the reply cached under its own type, so a later switch to Zen can show it without a new request. Only the drawing should depend on the active tab. Instead of adding a separate "current type" field that I would have to keep in step, I plan to reuse the tab buttons' own state. The selected tab appears to be the one with `isEnabled` false, though I should confirm `onTabHeaderClick` sets it that way. So I render only when the matching tab (`TabZen` or `TabGold`) is not enabled.

The existing test clicks Gold, Zen, Gold and pushes the Gold reply. I will extend it to push a late Zen reply with a different name and balance. It should still assert that the visible `RankingItem` shows "Binh" and "90.000", which proves the stale Zen reply did not overwrite the Gold view.